The sales reports misstate some figures. In the emergency-plan report grouped by payment type, an invoice is counted once per joined ticket and payment row, and only its first payment's amount is used. Ticket counts therefore come out inflated and totals wrong. A missing or malformed fHasta in the sales statistics endpoint is quietly accepted, when it should be rejected as a formatting error. Figures that managers rely on should be correct, and bad input should be reported rather than ignored.

In the PorTipoPago branch, each row of listaFacturas not paid with the punto-digital type becomes one PagosParaReportes entry. MontoTotal comes from facp.Pago.First().Monto and CantidadTickets from the row's Tickets. The query joins invoices to tickets and payments, so one invoice appears several times. The result is inflated counts, and any further payments on a card invoice are dropped. I plan to group by FacturaID and TipoPagoID. Within each group I take the tickets and payments from all rows and deduplicate them with ComparadorTicket and ComparadorPago before counting or summing. That mirrors how the by-event path already counts each ticket and invoice once. It is better than simply dropping duplicate rows, because one payment type can carry several distinct payments. TipoPagoNombre and MontoDonacion come from the group's first row, on the assumption that they are constant per invoice. The punto-digital exclusion still happens before grouping.

In the date parsing, TryParse never throws, so the catch that produces error 2002 is dead code and an empty fHasta becomes MinValue plus one day. Switching to DateTime.Parse lets that catch run. The tests should pin the fixture totals: payment type 33001 with 4 tickets and 65000, type 33002 with 1 ticket and 10000. They should also check that posting without fHasta returns 2002 naming fHasta. Separately, the detail reports should narrow DataTickets to the facturas left after the Email/Order filters. The doc comments there need updating to match.